Text runs written into the generated Word document are malformed. The text element lands inside the run-properties element, so Word may reject the file or drop the run's formatting. Each run should close its properties before its text. Also, the palette reset should use a proper null.

Right now, in the run-writing code I emit w:rPr, add the scale element as w:w with w:val, then open w:t and write the text with xml:space="preserve". Only after that do I close twice: one close for w:t and one for w:rPr. That puts w:t inside w:rPr. The schema wants rPr to be a sibling that comes before w:t inside w:r, so these runs are invalid. The fix is to move the rPr close up, right after the last property element and before w:t opens. Then w:t gets one close of its own, followed by the existing close for w:r. The count of WriteEndElement calls stays the same, so the nesting still balances.

Separately, in the reset block DocXVar.pRGBPalette is set to 0. It is a pointer-like field, and null states that intent, so I'll use null there. A test should write one text run and check that w:r has w:rPr followed by w:t as direct children, with the text not nested under rPr.